The repository's shared enumerate and get helpers have inconsistent parameter names. The same ordering argument is spelled `order` or `OrderMode` in different places, and deleted-row filtering goes by several flag names. Call sites should match the helpers' current names so the defaults code builds and reads consistently.

The daily reminder lookup calls EnumerateDailyReminderPreferenceData with a named argument `order:` for the ascending sort, alongside `isDefaultValueHack: true`. The helper's sort-direction parameter is now called `orderMode`, as in the related calls to EnumerateCalendarData, EnumerateProjectData and similar helpers, so the name `order` no longer matches. Because it is a named argument, it either fails to compile or binds to something unintended. Switching it to positional would hide the intent, so I keep it named and rename it to `orderMode:`. The filter on UserId with UserClientId == 0 and the trailing First() stay as they are, and so does the throw when no entry exists.

Other repository files need the same sweep: `OrderMode:` becomes `orderMode:`, and `onlyActive` becomes `nullIfDeleted` or `ignoreDeleted`. The task-position call still needs a look, because it ends up passing `orderMode:` twice, once for the key selector. A build, plus a test that the ascending order still picks the user-wide entry, should pin this down.